The main editor form is hard to read and maintain because many of its fields, properties, controls and helper methods have opaque names that say nothing about their purpose. The current tool is `_document`, the tool array is `_documents`, the renderer is `_project`, and the save controls are `commandItem3` and `toolButton3`. Tests have to reach into these same names. I want the form's members to carry names that describe what they hold or do. Menus, buttons, labels, the recent-files list, the graphics file and the open-level handling should read plainly. Editor behaviour must stay exactly the same.

Today the form's partial class leans on names that hide meaning. `Edi` is a property returning `selectionRequest.Items`, the options of the open file, and it is null for a level that was never saved. `_document` is the active `IInputHandler`, which is really the editing tool chosen from the edit toolbar, and `_documents` is the array of all such tools. `_project` is a `GlRenderer` that draws into the viewport. `reportBuilder` is a `ReportBuilder` built from `Settings.RenderingSettings.Option3`, which is probably the graphics file. `runPathList` keeps recently opened paths. The controls are positional: `commandItem3`/`toolButton3` are Save, `toolButton32` is Play, `StatusLabel` shows the level name, `statusLabel2` shows a graphics load error, and `dropDownButton1` holds recent files.

Nothing is functionally broken. The need is readability. When `UpdateMenus` says `commandItem3.Enabled = toolButton3.Enabled = levelChanged`, I have to look up the designer code to learn that this enables saving. Each name should be settled from what the code does with it. The designer text gives the captions ("Save", "Play", "Zoom in", "File", "Level info" and so on). The usage shows the role: `statusLabel2` only ever receives an exception message from the graphics load, so it becomes `graphicsErrorLabel`.

I am doing a pure rename rather than reshaping anything. I could restructure further, for example by splitting the tool handling into its own class. That would mix behaviour risk into what should be a mechanical change. So `Edi` becomes `LevelFile`, `_document`/`_documents` become `currentTool`/`tools`, and `_project` becomes `renderer`. `reportBuilder` becomes `graphicsFile`, `runPathList` becomes `recentPaths`, `LoadProject` becomes `LoadLevel`, and `ApplyEntries` becomes `RememberOpenedFile`, which matches its doc comment about keeping each opened level. The `entries` collection it adds to becomes `openedLevels`. The loop variable in `ResetEditing` is still called `document`. That is harmless, though I may leave it.

Edge cases here are about keeping semantics intact. The null-conditional accesses must survive the rename: `LevelFile?.GetFullPath()`, `currentTool?.Deactivate()` and `graphicsFile?.Dispose()` in `PrepareClose`. So must the `??=` on `recentPaths` and the `?? new List<string>()` fallback in `UpdateLists`. `Save()` must still fall back to `SaveAs()` when `LevelFile` is null. Captions and shortcut keys in the designer setup should not move, since the tests find buttons by caption text like "Add polygon".

Other places must follow. The field declarations in the main partial need updating, and so does the designer initialisation code. Every event hookup referencing the old control names needs updating too, and those probably live in files I have not opened yet, so I should rebuild and chase the compile errors. Some controls keep generic names for now (`menuItem4`, `toolButton4`, `commandItem11`). I will leave them rather than guess their roles. `_document`, `_documents` and `_project` are `internal`, so other assemblies or helpers may use them, and the test project certainly does.

For tests, the existing editor tests should keep passing with only the member names updated. The save-flow test should still see `saveMenuItem.Enabled` false after opening and true after adding a polygon via `currentTool`. It should go false again after clicking save, and the file should reload with three polygons. The tool-selection test should still find the checked toolbar button matching `currentTool`. Passing them unchanged in logic is the evidence that the rename altered no behaviour.